Queued execution has no test that pins down how it behaves. Work queued through the studio context and standalone delegate actions should run in the order it was queued. An action whose token is already cancelled should not run. A failure that is marked to be reported should not fault the caller's task, while an unreported one should. Without a test, a regression could silently reorder queued work such as a delete followed by a copy, or change how failures reach callers.

The existing tests in this class cover things like a machine's enter action script and the saved project.json, but nothing exercises the queued path. I want one test that covers both entry points: `_context.Execute` with `ExecutionMode.Queued`, and `DelegateAction(...).ExecuteQueued()`. Both probably feed the same queue, so an action queued through the context and then one queued through a `DelegateAction` should run in that order. I record the order in a shared list instead of depending on timing, and await the other queued tasks with `Task.WhenAll` (the cancelled one is awaited on its own) before checking that the list is exactly "delete" then "copy".

Cancellation needs its own check. A `DelegateAction` built with `new CancellationToken(true)` should make its queued task throw, and its delegate must never add "never" to the list. I use `ThrowsAnyAsync<OperationCanceledException>` so that a `TaskCanceledException` also passes. That token is why the file needs `System.Threading`.

The last constructor argument is a flag whose exact meaning I only infer, probably "report the error instead of rethrowing". With it set to true, a throwing delegate should let its task finish without faulting, so `WhenAll` does not throw. With it false, the `InvalidOperationException` should reach the awaiting caller. I leave the production code as it is; if it already behaves this way, the test simply locks that in.